Several chart-drawing routines that find the current ten-year period (大限) and minor period (小限) use poor local names. The period bounds are named with 齁, which is the wrong character for "age" (年齡), and the nominal age read from the title is kept in a bare `i`. That makes these long, repeated blocks hard to read and easy to confuse with loop counters. The names should say what the values are, and every routine should keep its current behaviour: the same age parsing, the same inclusive range match and the same house selected.

Each of these handlers does the same thing first. It calls 排盤前置動作_Click and then reads the nominal age (虛歲) out of LabelTitle3.Text. The number is the text between "虛歲：" and the last "歲　　", or between the simplified forms when TWCN is false. Next, icount runs from 1 to 12. For each Label大限 it parses the "start~end" text into two ints and tests whether the age falls inside, with both ends included. The first match wins and is stored in 大限10宮X. The minor-period variant then sets the age back to 0, parses it again and looks for "." + age + "." in each Label小限.

Nothing here is broken at runtime. The trouble is reading it. The two bounds are called 大限起始年齁 and 大限結束年齁, and 齁 has nothing to do with age, so a reader has to guess that 年齡 was meant. The age itself sits in `i`, which looks like a throwaway counter in a method that also loops with `icount`. When the 小限 block reuses `i`, it looks as if a loop index is being put to a second use, when it is really the same age read once more. I want to rename these to 大限起始年齡, 大限結束年齡 and 行運虛歲. The sibling routine that lays out the yearly, monthly and daily names gets the same treatment: its `text`, `num` and `num2` become 宮名字義, 流年宮位 and 流月流日宮位. Comments there that name num2 must follow, or they will point at a name that no longer exists.

The code itself suggests a bigger option. The title parsing and the range loop appear almost word for word in at least three handlers, so a shared helper is tempting. I am keeping this to names only. The handlers differ in small ways that matter. Two set is歲數符合大限, and one gives no warning when nothing matches. The minor-period path resets the value and parses it a second time. Folding them together would risk changing these behaviours in a change that is meant to be a no-op. A helper can come later, once the names make the blocks easier to compare.

The rename has to catch every use. That means each declaration, both assignments in the TWCN branches, both operands of each range test, the reset to 0 and the `i.ToString()` inside the 小限 IndexOf. If one reference to `i` is missed, the build fails, which is good because it gets caught. I should still check that no `i` from some other scope in these methods would quietly bind to a stale reference. In C#, a nested `for (int i ...)` inside the same method as an outer `i` would not compile, so a clean build is strong evidence. The non-short-circuit `&` in the range test stays as it is, since changing it is outside this rename.

Because the names are Chinese identifiers, the source file's encoding has to stay the same, and 齡 has to be the actual character, not a look-alike. Otherwise the declaration and its uses could drift apart in a way that is hard to see. I will search the file for any leftover 齁 after editing.

A test should pin down that behaviour is unchanged. For a fixed title age and a fixed set of period labels, the same house index should be chosen. An age equal to a start or an end should still match, and overlapping ranges should still resolve to the lower icount. For the minor period, age 3 must not match a label that only contains 13. When no house matches, the index should stay 0. For the sibling routine, a start branch of 亥 should still wrap correctly, and the monthly and daily positions should come out the same.